Three data-layer faults need fixing. A null value in a parameter list throws while the string is being built. Looking up a record by a string ID returns the object even when nothing was found. A failure inside a caller's transaction rolls back that caller's transaction behind its back.

In the value-to-string loop, the default branch calls obj.ToString(), so a null parameter throws a NullReferenceException. Using obj?.ToString() appends nothing for null instead. The string-ID lookup parses Value to a long and calls Select(Value1), but it ignores Select's result and returns this. A missing record therefore looks like a hit. I want it to return this only when Select reports success, and null otherwise, which matches its existing null return on a parse failure. The callers of this lookup still need a look, to confirm they handle null.

EnsureRolbackTransaction rolls back whenever a transaction is open. It then sets IsInternalTransaction to false, so the throw after it always fires. That means it also rolls back a transaction the caller began. My fix throws first when the transaction is not internal and leaves that transaction for the caller to end. For an internal transaction, it rolls back, clears the flag and returns without throwing. Tests should cover a null parameter, a missing ID returning null, and an external transaction staying open after the exception.